The shared button control in CommonControls has a name, ObroRel, that says nothing about what it is. It should carry a clear name that matches the project's other Tortazo* controls. Every form, dialog and builder that uses it should refer to the new name, so the codebase stays consistent and builds cleanly.

In the control builder, the help button and the optional edit button (created when hasEditButton is set) are instances of ObroRel. That class is an empty subclass of DevExpress's SimpleButton with no members of its own. Its name does not fit the other shared controls here, such as TortazoHeader, TortazoPanel and TortazoLinkLabel, and it is unclear what "ObroRel" is meant to mean. I am renaming the class to TortazoButton rather than swapping every use to plain SimpleButton. That keeps a single project-wide type for buttons, which stays a place to add shared behaviour later, and it keeps designer-generated files working with only a type-name swap.

Because this is a rename and not a behaviour change, every reference has to move together: field declarations and InitializeComponent constructions in the dialogs and forms, plus the two builder sites here. I am leaving field names like obroRel1 as they are, so designer code does not churn. Any .resx or designer serialization that stores the type name still needs a look. A clean build across all projects is the main check, along with a quick look that the help and edit buttons still render with their images.